A newly made item has an empty bag id until it is added to the bag. Some code puts new items straight into the bag or the deposit without going through the bag-add path, so those items end up with no usable id. Every new item should get a unique bag id from the moment it is created.

Today addBagItemData is the only place that assigns a bag id. It scans bagitemdata and deposititemdata for the highest integer bagid, stores a clone under that value plus one, and returns the new id. ItemData.init sets bagid to string.Empty, so an item stays id-less unless it goes through addBagItemData. Anything put straight into the deposit, or seeded into a list such as the peddler's items, keeps an empty id. That empty id would probably also break the int.Parse in the next scan.

I'll split the max-plus-one computation out into a public method that returns the next free id, and have addBagItemData use it. Then init can ask the play data for an id, or fall back to "0" while no game is loaded. Doing the work in one place keeps the two paths from drifting apart.

addBagItemData still re-ids its clone, so items added to the bag keep getting fresh ids as before. The swap of System.Math for Math needs a using System in this file, which I still need to check.

Tests should check two things. Items added in sequence should get ascending ids across both the bag and the deposit. And an item created with init before a game exists should get "0".